When an old model file from before version 83 is loaded, a facility node's split allocation rule gets the wrong default. It should get the rule that splits evenly if possible, so older models keep how they behaved. It should also match the default used elsewhere when no rule is read.

In LoadOldDefaultValuesForLoadFrom, FacilityNode checks context.L() below 83. For those files it sets HXJ on the facility object to NodeSplitAllocationRule.SELECT_PCT.ToString(), and only then calls the base class. That name does not fit the enum names used elsewhere, such as EvenlyIfPossible, PreferredOrderByLinkWeight and ProportionalBasedOnLinkWeights. The transfer step's fallback is also moving from Percentage to EvenlyIfPossible. So the old-file default should become EvenlyIfPossible, which is the first rule and splits evenly. I keep the ordering: set the value first, then let the base apply its own old defaults. The comment needs updating too.

Since HXJ holds the rule as a string, the stored text has to be whatever the new name parses as. Something that reads HXJ back probably needs a look so it accepts "EvenlyIfPossible". A test should load a file of version 82 and check that HXJ becomes EvenlyIfPossible. It should also load version 83 or later and check that HXJ is left alone.